In the byte-to-string and string-to-byte conversion routines, the local holding the lookup result from the character translation table is named just `x`. This makes the loops harder to read and review. Give it a descriptive name, with behaviour left exactly as it is.

Both conversion loops look up an entry in `_CharacterTranslations` with `FirstOrDefault`. Decoding matches on `Value` for non-ASCII bytes and appends `Character` when an entry is found, otherwise it drops the byte. Encoding matches on `Character` and writes `Value` into `b[i]` when found, otherwise it falls into an else branch. In both places the result sits in a variable called `x`, which says nothing about what it holds. Next to `b`, `i` and `str` it is easy to misread. Renaming it to `translation` in both loops makes the null check and the member access read naturally.

This is a pure rename. The lookups, the null checks and the members used stay the same. The existing comment about dropped unmapped bytes (the {65, 200, 66} → "AB" example) still applies unchanged. I'm keeping the scope to these two locals and not reworking the linear lookup into a dictionary. No new test is needed, though existing round-trip tests, including the dropped-byte case, should pass unchanged.